The UI tests set grid cell values by writing straight into the bound DataRow, for example the attachment name `sName` in the attachment test. A real user has to type into the cell's editor, and that only works when the column is editable. Written this way, a test can pass even when the user could not type the value, because a read-only column goes undetected. The tests should enter cell values the way a user does, and fail when the cell takes no typing.

Right now the attachment test clicks btnAdd, takes the single DataRow from `GridExtend.DataSourceTable`, and assigns `row["sName"]` directly before pressing btnSave. The materials test does the same with `added["MaterielNo"]`. Both skip the grid view completely, so an editor that never opens, or a column marked read-only, would still save without complaint. ModuleMenu already holds user-style helpers, such as the cell mouse click that sets `FocusedRowHandle`, and the dialog answering. A shared helper there fits better than repeating the steps in each test.

The helper focuses the row handle and the column found by field name, then calls `ShowEditor`. It asserts `GridControl.IsCurrentCellInEditMode` with a message naming the field, so a non-editable cell fails loudly. It then sets the `EditingControl` text and calls `CloseEditor` so the value commits to the row. In the materials test the added row is not necessarily the first, so that caller passes `added.Table.Rows.IndexOf(added)` as the handle. That assumes the row handle equals the table index, which probably holds when no sort or filter is applied and still needs checking. The tests should go on to pin down that the save reports `SaveSuccess` with the typed values.